The Provider Search tab's "check for SMD" test builds its own organisation, document type and search result in memory. It therefore only confirms that an SMD channel is found, and it never touches the real directory. It says nothing about whether a discharge summary's interaction record and its payload encryption certificate are found and reported correctly. The test should instead run against the running back end and search for a real organisation and document type, as the tab itself does. It should then confirm that the channel, the interaction record and the certificate details all appear in the status output.

Today the test `AnOrganisationsOwnSmdChannelIsFoundWithoutItsLocations` puts a hand-made `ProviderOrganisation` into `cmbOrganisation` and a `ReferenceItem` with code "DISCHARGE" into `cmbDocumentType`. It then injects a `SearchResult` through `set_CurrentSearchResult`. That result has no locations and no interaction records, only one document channel preference for SMD. Calling `btnCheckForSmd_Click` and looking for "Found SMD Channel Type for requested Document Type." in `rtbStatus` is all it checks. Because the interaction records are empty, the parts of the SMD check that look at interaction records and certificates never run.

I want the check to run the way the tab really runs. That means an accessing hospital is chosen in `cmbAccessingHpio`, a family name goes into `tbFamilyName`, and the tab loads its own document types through `BindDocumentType`. The search then goes through `btnSearch_Click` against the back end. I could keep building richer fake results with interaction records and certificates, but then I would only be testing my own fixture and not what the directory actually returns. So the class joins the "Backend" collection, and the summary says it needs the back end started by start-backend.sh. I need to check that this collection definition exists and is shared with the other back-end tests, so they don't run in parallel against the same service.

There is a timing problem. Right after the back end starts, its directory synchronisation may not have run yet, so the organisation list or the document type list can come back empty. I'll retry up to 30 times, rebinding the document types and searching again. I skip the wait on the first pass and sleep 2000 ms before each later one. The loop stops as soon as both combo boxes have items. If either is still empty after that, a `Single` lookup fails, which gives a clear enough failure.

The hospital I add needs only an `HpiO`, "8003621111111111". That needs `HIPS.PcehrDataStore.Schemas` for `Hospital`, `System.Threading` for `Thread.Sleep`, and a plain `using System` so `EventArgs` no longer needs its full name. I pick the organisation by `LegalName` "Local Health Service" and the document type by `DisplayName` "Discharge summary". Using `Single` means a duplicate in the directory fails loudly instead of silently picking the wrong one. Whether the back end's seed data really holds exactly one such organisation still needs a look.

For the assertions, I split the status text on newlines and check for whole lines, not substrings, so a partial match can't pass. The test should pin down four lines: the SMD channel line, "Found 1 interaction records for the requested document type.", "Payload Encryption certificate is a NASH Certificate", and "Certificate status is Active.". Together they cover the whole check path that the in-memory version never reached. The exact wording must match what `btnCheckForSmd_Click` writes, which I should confirm in the form code.

The other test in the class, the one about the result tree, is probably still self-contained and works without the back end. Joining the collection only means it runs in order with the back-end tests, which is harmless. I'm replacing the old test rather than keeping both. The "channel found without locations" case was only meaningful with the fake result, and the new test covers the channel line as well.